On devices that have playback control but no CD player, the file player never gets a media player, so file playback does not work. The file player should work whenever playback control is available, whether or not a CD drive is present.

Right now, when m_hardware is set, the view model asks the device for IPlaybackControl. It then assigns FilePlayerViewModel.MediaPlayer to playbackControl.WavePlayer only inside the block guarded by playbackControl?.CdPlayer != null. The comment there describes this coupling. It is still wrong: the wave player does not depend on the CD player, so a device without a CD drive leaves the file player with no media player.

I'll pull the wave player assignment out into its own check on playbackControl != null, placed before the CD block. The CD path setup and the CdPlayerViewModel wiring stay inside the CdPlayer guard. I'm not moving the whole block out, because the CD drive path and CD view model really do need a CD player. If WavePlayer itself can be null, the file player view model gets null, the same as before. The comment also needs rewriting. A test should cover a device with playback control and no CdPlayer, and check that FilePlayerViewModel.MediaPlayer is the WavePlayer.